The tournament-round rank test inherits whatever entries and pool earlier tests or runs left in tournament 1's round, so rank rows and prizes differ with test order. It should start each time from an empty round so its ranking checks are repeatable.

Right now TournamentRoundRanksTheSpin fetches GameServer.Tournament.RoundOf(Harness.Server, 1) only after reaching the lobby. It reads club001's prior spin count from round.Entries as a baseline. The round is shared server state, so entries and the pool from other tests or earlier actions are still there. They affect the rank rows and prizes the panel shows, and the expected position of club001 then depends on history.

I'll fetch the round first, before switching to club001 and starting to the lobby. I'll clear Entries and zero Pool inside lock(round), since the server probably touches the round from other threads. Clearing before the lobby starts keeps the panel from rendering stale rows. The existing baseline lookup stays: with a cleared round it yields 0 unless something adds an entry during startup, and then it still measures correctly. The test should show club001 ranked from an empty round after its spin.